The map's right-click menu acts on the wrong thing. It decides what it is about from the current selection, not from what the mouse is actually over. Selected lights elsewhere make the light commands appear, and those commands then act on those lights, even when I right-click empty surface or a different light.

Editing link lighting from a right-click on a link does nothing useful unless links were already selected. In line-drawing mode, dragging the map adds a line point where the mouse is released.

The menu should act on what is under the cursor. A drag should not add a point.

Right now the context menu's Opening handler fills iStrip_Context, iPlacement_Context and iSurface_Context from iStrip_Selected, iPlacement_Selected and iSurface_Selected. That is the last thing clicked, not the thing the pointer is over when the right button goes down. The hover logic already records what is under the mouse in iStrip_Captured, iPlacement_Captured and iSurface_Captured. Those are the right source for a context menu, so I will read them instead and keep the existing guards. A stale strip index at or past listStrips.Count becomes -1. A placement only counts when there is a strip. A surface is inferred from the strip via SurfaceFromStrip when none was captured.

Light commands are the second cause. bLight is true whenever SelectedPlacements() is non-empty, and SelectedPlacements returns every placement with Selected set, falling back to the context light only when nothing is selected. So a box selection made earlier hijacks every later right-click. I want the rule most editors use. The light under the cursor is the target. If that light is itself part of the selection, the whole selection is the target. Otherwise only that one light is. I will give SelectedPlacements an early return when there is no valid context light, range-checking iPlacement_Context against the strip's Placements.Count. Then it collects every plc that Is the context placement, or that is Selected while the context placement is also Selected. bLight then depends only on a light being under the cursor. I prefer this to clearing the selection on right-click, because that would throw away a box selection the user may still want.

Link lighting has the same problem at segment level. The EditLinkLights form edits the selected segments of the surface. A right-click on an unselected link gives it nothing to work on. I will capture iSegment_Context from iSegment_Captured, only when a surface is under the cursor. Whether the hover code fills iSegment_Captured for every surface kind still needs a look. In cmnuEditLinkLighting_Click, after SelectContext(True), I will set SegmentFlag.Selected on that segment if no segment on the surface has the flag. I index listSurfaces(iSurface_Selected) there on the assumption that SelectContext(True) makes the context surface the selected one. I should confirm that, or an index mismatch could mark a segment on the wrong surface. If links are already selected, I leave the selection alone. That follows the same rule as the lights, loosely, since I don't check whether the clicked link is one of them.

The line-drawing fix is separate. pbData_MouseClick adds a point in PlaceMode.NEW_LINE on any left click, and a press-drag-release still raises MouseClick. I will only add the point when the release lies within nMouseBreakout of nMouse_X and nMouse_Y in both axes. The comparisons are inclusive, so a release exactly nMouseBreakout away still counts as a click. That depends on nMouse_X and nMouse_Y being set on the press in this mode, which I should verify in the mouse-down handler.

Tests that prime the menu through the selection fields must switch to the captured fields. The empty-ground test becomes iSurface_Captured, iStrip_Captured and iPlacement_Captured set to -1. I also want tests pinning down four cases. A right-click on an unselected light while others are selected targets only that light. A right-click on a selected light targets all selected lights. Right-clicking empty ground with lights selected hides the light commands. And in NEW_LINE mode, a press and release beyond the breakout adds no point, while a release within it does.